Every localized error message in SpreadBuilder is looked up through a resource accessor named `bwu`. The name says nothing about what it does, so it is hard to read or search for, and callers can't tell it is a string lookup. The wanted outcome is a clearly named lookup, spelled the same way at every call site (cell writers, merge areas, imaging, page breaks, sheet collections). Behaviour and messages stay unchanged.

Today every throw site builds its message by calling `Localizer.ResourceStrings.bwu(key, fallback)`, passing a resource key such as "VERSIONNOTIMPLBIFFCELLLABEL" or "TOOMANYMERGEAREAS" along with an English default. The call sites themselves are fine. The problem is the accessor's name, which is unclear. In this file there are three uses: the unsupported-version branches in the label writer and in `BiffCellBlank`, and the merge-area cap that triggers when `mergeAreas.Count` reaches 0x7FFF. The same pattern repeats across the imaging classes, page breaks and the sheet collection. I am renaming the accessor to `GetString`. That matches the familiar resource-lookup convention and says exactly what the call returns.

I'm keeping the two-argument signature, with the key first and the fallback second, rather than introducing a wrapper or leaving `bwu` as an alias. A half-renamed API would just keep the unclear name alive. This means the method on the `ResourceStrings` type has to be renamed as well, probably in a file not listed here, and every caller project-wide must switch over or the build breaks. A compile is the main check. Beyond that, a test should confirm that a known key still resolves to its resource text and that an unknown key still yields the fallback. It should also confirm that, for example, requesting too many merge areas still throws `SpreadBuilderException` with the same message.